The UI scripts are full of casts that do nothing, such as casting a label width that is probably already an integer. They make the anchoring code in the character HUD harder to read. I want them gone, with the grade sprite placed exactly where it is today.

In two places in CharacterHudUI the grade sprite is re-anchored beside the name label after the name text changes. One is when the HUD name is refreshed, the other when the role name is set. Each call passes the label's game object, then -120, -10, the negated label width and 10 to SetAnchor. The width is wrapped in an (int) cast. nameLable.width is probably already an int, as a widget dimension, so the cast converts nothing and only adds noise. The same kind of cleanup is going on elsewhere: redundant `as` casts after Instantiate and GetComponent, upcasts to Component or WidgetBase, and (int) casts on quality and effect ids.

I drop only the cast and keep the negation and every other argument, so the anchor offsets stay identical. Still to check: width really is an int, and the SetAnchor overload being called takes an int there. If width were a float, removing the cast could pick a different overload or stop compiling. The build settles that. I need no new test, but a quick check that the grade sprite still sits in the same place after a rename confirms nothing shifted.